The shared utilities lack several things the new OMP event and attribute work needs. A cacheable model cannot tell whether a property is already built, and it cannot drop one so that it is rebuilt on next access, for example after the state behind it changes. A shared typed event gives no sign of when its subscriber count changes, so owners cannot hook or unhook the underlying source only while someone is listening. Common helpers are also missing: a null-argument guard, a read-only list copy, and an enum member's Description text.

Right now CacheableModel builds each cached property once under a lock on its cache dictionary and keeps it for the model's lifetime. There is no way to ask whether an entry exists or to throw one away. Event<T> keeps a handler list guarded by a lock, and Add and Remove only change that list. The OMP base classes are gaining change events such as StateChanged, MagnificationChanged and AcquisitionStarted. Once the values behind cached properties change, I need to evict stale entries, and probably subscribe to the underlying IOM source only while handlers exist.

For the cache, I am adding IsCached and InvalidateCacheProperty, both taking the same lock as the getter. InvalidateCacheProperty removes the entry and disposes the old value if it is IDisposable. A cached model owns what it built, so leaving a replaced disposable alive would leak it. A cached null goes through the `as IDisposable` cast as null, so nothing is called on it. The dispose happens while the lock is held. That is acceptable as long as no value's Dispose calls back into this cache, which I still need to check for the current cached types.

For Event<T>, I am adding HandlersCountChanged, which reports the new count. I take the count inside the lock but raise the event after releasing it, so a listener that adds or removes handlers cannot deadlock or re-enter under the lock. One consequence is that with concurrent Add and Remove calls, notifications can arrive in a different order than the counts were taken. A listener should treat the number as a snapshot and branch on zero versus non-zero, not assume strict ordering. Remove also raises the event when the handler was never registered, with an unchanged count.

The helpers are small. ThrowWhenNull returns the instance or throws ArgumentNullException with the given name. ToReadOnlyCopy materializes the source before wrapping it, so later changes to the source do not show through. ToDescriptionString falls back to the member name when there is no DescriptionAttribute, and to the value's ToString text when the value is not a defined member.

Tests should pin down the following. An invalidated property is rebuilt on next access and its old disposable value is disposed. IsCached reflects first access and invalidation. HandlersCountChanged reports 1 then 0 across an Add and Remove, and fires outside the lock. The Description lookup falls back to the member name when there is no attribute.